Several play-test classes each keep their own private copy of the same dev-menu helper: open the menu, run some inputs, close it. MenuTests and TrapTests also repeat, line by line, the main-menu steps for starting a new logged farm. MenuTests additionally hand-rolls its own save-and-restore of the working directory. TrapTests reads the farm log through reflection on private fields.

These copies can drift apart, and the reflection breaks quietly whenever the logger's internals change. The tests should share one dev-menu routine and one logged-farm setup, and they should read the log from its written file.

Right now NightTests, PlotTests and TrapTests each carry an identical private static Dev(params string[]). It sends "key DevMenu", runs the lines, and sends "key DevMenu" again. MenuTests doesn't use a helper at all: it inlines the two key presses around its inputs. NightTests also has NewLoggedFarm(name, difficulty), which boots and makes a logged farm in slot 0. It has InDataFolder(Action), which runs a body with the working directory set to the data folder and restores it afterwards. Both are private. That is why MenuTests and TrapTests copy the boot-and-new-game run, and MenuTests writes its own try/finally around Directory.SetCurrentDirectory.

Dev is pure input plumbing, so it belongs on Play next to Run and ClickPlot, as a public static method. Then every test class calls Play.Dev, and the three private copies can be deleted. In NightTests that means replacing every Dev call in RingedRadish, the fling-row test, the winter test and the critter-flag test. NewLoggedFarm and InDataFolder are more domain-flavoured, so moving them into Play feels like overreach. I'll just make them internal on NightTests so the other test classes can call them. It's a little odd to reach into NightTests from MenuTests. Still, it is the smallest step that removes the duplication without growing Play's surface, and they can move later if more classes want them.

In MenuTests, only the part that touches the file system should run inside InDataFolder: the skip-day run and the read of Logs/Dev.txt. The HUD and inventory asserts can move outside. The log lines get captured into a local, and the count of CRITTER_SPAWNED and the IsDay check happen after the directory is restored. One thing I need to check: does the farm log write relative to the current directory only at flush time? If it does, the dev menu and HUD checks can safely run before switching folders. Random.InitState(1) and the beans baseline must still come before the dev menu call, as they do now.

For TrapTests, the reflection on FarmLog's private "Log" field and LogWriter's "lines" list goes. I'll call FarmLog.PushLog() inside InDataFolder and then read Logs/Clover.txt. This depends on PushLog flushing the pending lines to that file under the current directory. That needs a look, because if PushLog clears the buffer or appends, a later read in the same test would behave differently. This test reads only once, so that's fine. The file name follows the farm name given to NewLoggedFarm, so "Clover" has to match in both places. Once it's switched over, the System.Collections.Generic and System.Reflection usings become unused and can go.

Edge cases are mostly about ordering. Play.Dev must keep exactly the same open/close pairing, or the menu stays open and later clicks land on it. Also, InDataFolder must restore the directory even when an assert inside it throws. It already uses try/finally, and keeping the asserts outside the delegate makes that less of a concern anyway.

There's no new behaviour to test. The existing facts are the check: the dev-menu test should still see day 8, Autumn, year 2, $350, three extra green beans and two CRITTER_SPAWNED lines. The trap test should still find exactly one TRAP_PLACED line for the Whirl at X 4, Y 0, level 0, and NoErrors should still pass everywhere.